The card id returned by the card-reading endpoint still contains stray characters that the device SDK wraps around it, such as '[', ']', '"' and surrounding spaces. Only whitespace is stripped today. The endpoint should return a clean id so downstream access control matches cards correctly.

Right now the controller takes the value from _cardIdTranslator.GetCardId and calls Trim() with no arguments, so only whitespace comes off the ends. The comment above that call already says the SDK can deliver brackets and double quotes around the id. Those survive the trim, so the response holds something like ["1234"] instead of 1234, and any lookup against stored card ids probably fails. I'll pass an explicit set to Trim: the brackets, the double quote, space, tab, carriage return and newline. I'll also fix the comment so it describes the new behaviour.

This touches only the two ends, and that is what I want. A quote or bracket inside the id stays in place rather than being removed everywhere with a Replace. Trim with a set strips any mix of these characters in any order, so a value like ' ["abc"] ' comes out as abc.

There is a trade-off. An explicit char list no longer covers every Unicode whitespace character the parameterless Trim handled. I accept that, since the common ones are listed.

Tests should check these cases:
- a bracketed, quoted, padded id comes back bare;
- an already clean id is unchanged;
- a value made only of these characters becomes an empty string;
- interior characters are kept.